The truck path loader reads "Content/TruckPath.dat" through a BinaryReader that is named `writer`. That misleads anyone reading the code into thinking the file is being written. The variable should be renamed so the code says what it does. How the path is read must not change in any way.

The loader opens the file read-only and wraps the stream in a BinaryReader. It loops while the stream position is below its length. In each pass it reads two Int32 values as x and y and adds them to mTruckPath. It then checks the position against the length again, breaks out at the end of the stream, and reads and discards the second point of the record. After the loop it closes the reader and disposes the FileStream. All of this works, but the reader is called `writer`, which contradicts both the FileAccess.Read mode and the ReadInt32 calls. Sibling files are getting similar clarity renames, such as Creature to Coin and Fred to Player.

I am renaming the variable only, to `reader`, and updating every use: the loop condition, the four reads, the mid-record bounds check and the Close call. I am not also moving to a using block or changing the reading logic, so the change stays behaviour-neutral. Keeping the odd-length guard is what matters, since a truncated final record must still end the loop cleanly. A build plus loading the existing path file should give the same mTruckPath count as before.